Seedlings that are busy planting a tree can still be sent to another asteroid, so one order quietly pulls them away from the planting they are paying for. Locked seedlings should stay put. Only free seedlings should answer a send order, and the count it returns should reflect that. This keeps the tree cost rule consistent.

The send-agents loop on the asteroid walks mPresentAgents for the faction. It picks any agent whose CurrentAsteroid is this one and whose TargetAsteroid is null or this asteroid, and it does not look at Locked(). So the seedlings locked while planting after CreateStructureFromAgents still count as available. The tree cost rule says locked seedlings cannot pay for another tree, and the same should hold for moving them. The fix is to add !Locked() to that presence check. Filtering at the root of the check keeps numSent honest and stops a locked agent from getting a new target. Unlocking them early would break the planting cost, so that is not the way. Any other caller that counts free agents probably needs a look for the same gap.

In the existing tree-cost test, after the second structure fails, I ask SendAgentsToTarget(1, 19, target). I assert it returns 5, which matches the earlier GetNumAgents(1) check. I also assert that exactly 5 unlocked agents have that target. That shows extra requested seedlings are simply not sent. I also update the comment to say locked seedlings cannot be sent away.